The add-on pushes account activity to the server, but there is no consistent envelope for it. Each kind of update (position, order, execution, account item, account status) needs to say what happened, when (an ISO timestamp and a Unix epoch), and carry its details under a key named for its type. The server also cannot ask for a full picture of the host. It should be able to request any mix of positions, accounts, live strategies and session performance, plus recent orders and executions within a given number of seconds. Without this it has to piece state together from scattered events.

The class already turns single host objects into JSON: orders, positions, executions and accounts. It also has GetUnixEpochTime and SessionPerformance. The order JSON already names its owning strategy through GetOwnerStrategy()?.DisplayName. What is missing is a description of a strategy on its own. There is also no shared wrapper for queued events and no way to build a whole-host snapshot. Without those, every place that queues an update would build its own header, and the server could not rely on the shape.

I want one small helper that builds the event envelope. It holds "type", "timestamp" in round-trip "o" format, "epoch" from GetUnixEpochTime, and the payload under a key equal to the type. Thin wrappers then pair each host object with its existing JSON builder. Account items and account status have no JSON builder yet. Their payloads are small: the account name plus the item and value, or the status as a string. I build those inline rather than adding more builder methods. For strategies I add a builder over StrategyBase with id, name, display name, isTerminal, and the OrderIds of its orders. It sends ids rather than nested order objects, because the orders appear in full elsewhere.

The snapshot takes a comma-separated list of parts. Each part is trimmed and lower-cased before matching, so "Positions, orders" works. Names it does not know are skipped silently. Within the snapshot I read DateTime.Now once. That way timestamp, epoch and the lookback cut-off all agree. An order or execution is kept when the seconds since its Time are at most lookbackTime. Strategies are gathered from every account and kept only if they are not terminal. Performance is the result of SessionPerformance given a fresh JObject. I still need to check how that method fills or returns the object. Every part except performance reads Account.All, so the snapshot covers all accounts and not only connected ones.

Since StrategyBase is used here, I expect it to resolve through the NinjaTrader.NinjaScript namespace that is already imported. If so, the NinjaTrader.NinjaScript.Strategies import is no longer needed and can go. I need to confirm nothing else in the file depends on that namespace. Whatever code queues events to the server probably has to move onto these helpers, and that still needs a look.

Tests should check several things. The event's type key matches the type name and holds the object's JSON. A snapshot with only "positions" holds no other parts, and unknown names are ignored. Orders and executions older than the lookback are left out while newer ones stay. Terminal strategies are excluded. The strategy entry lists its order ids.